Off Windows CE, the Tps controls still stretch images by going through native gdi32 calls. StretchImage casts the image to a Bitmap, makes a GDI copy, selects it into a memory DC and calls StretchBlt. This ties the desktop build to raw GDI handles and to a cast that only works for Bitmap images. Desktop drawing should go through plain System.Drawing, so the controls render the same images without native handle juggling. Windows CE behaviour must stay exactly as it is.

StretchImage currently wraps the source image in Graphics.FromImage and takes device contexts from both graphics objects before it branches on the platform. On Windows CE it calls StretchBltCE from coredll. On the desktop it casts the image to Bitmap, calls GetHbitmap, creates a compatible memory DC and selects the HBITMAP into it. It then calls StretchBlt, reselects the old object, deletes the returned HBITMAP and finally the DC. That is a lot of native plumbing for something System.Drawing already does. It also fails for any image that is not a Bitmap, and Graphics.FromImage throws for images with indexed pixel formats even before the branch is reached.

I want to test the platform at the top of the method. Off CE, it should call g.DrawImage with the destination rectangle and the full source rectangle in pixels, then return. Because it returns before Graphics.FromImage and GetHdc are reached, the desktop path never takes a device context and never needs the ReleaseHdc pairing in the finally block. The CE path keeps its existing using/try/finally shape and calls StretchBltCE with the same arguments as before. I am not keeping the desktop branch inside the try, because every part of it exists only to feed gdi32.

One edge case is quality. DrawImage uses the Graphics object's interpolation mode, not a raw SRCCOPY copy, so scaled output may look slightly smoother. I think that is acceptable. The desktop gdi32 imports for StretchBlt, CreateCompatibleDC, SelectObject and DeleteDC may be unused after this and still need a look. A test should draw a known bitmap into a larger and a smaller rectangle and check the target pixels roughly. It should also check that a non-Bitmap image no longer throws on the desktop.